When I delete the profile that is currently selected, the app does not properly reset the current profile afterwards. It should clear it and fall back to another available profile, as it already does when the check works. That way the UI never points at a deleted profile.

The delete routine saves the profile's name and path, removes it from CommonVM.ProfileList, refreshes with UpdateProfiles, and only then checks whether CommonVM.CurrentProfile matches the deleted name. If it matches, it sets CurrentProfile to null and, when profileFileList still has entries, probably picks a replacement. The problem is timing. Removing the item from ProfileList makes the main window's profile combo clear CurrentProfile itself. So by the time the check runs, CurrentProfile is already null. The branch is skipped and no fallback profile gets selected.

I'll compute a wasCurrent flag before touching the list and branch on that flag afterwards. Moving the whole update block above the removal won't work: the fallback has to see the refreshed profileFileList. Stopping the combo from reacting is a bigger change and affects more code. A test should delete the active profile while others remain and assert that a replacement becomes current. It should also check that deleting a non-current profile leaves CurrentProfile untouched.